The alert settings form has nine minute/second pairs of up-down boxes for durations. In code, these boxes have short names like dia, dhz, dtu and dss. Nothing in the names shows which box holds minutes, which holds seconds, or which pairs belong together. That makes the duration handlers hard to read and easy to get wrong, because a swapped pair would silently store the wrong total. I want the controls to have descriptive names that show their role and pairing. The durations must be stored exactly as they are now.

Each duration handler in this form works the same way. It reads two numeric up-down controls and multiplies the first by 60. It adds the second, casts the result to int, and writes it into a settings field. Then it raises anything below 1 up to 1. There are nine such handlers. They write CurrentSettings.wp.buv and bux, wq.chv and chx, and wr.ciy, cio, ciq, cis and civ. The comments spell out the arithmetic: 2 and 30 give 150, 1 and 5 give 65, and 0 and 0 give 1. The arithmetic is fine. What is wrong is the naming. Pairs like dia/dhz, dju/djt and dst/dss tell a reader nothing. The only way to know which box is minutes is to check which operand gets the "* 60".

I plan to give every pair a matched name: minutesUpDown1 with secondsUpDown1, and so on up to 9. The role then shows in the name, and the shared number ties each minutes box to its seconds box. I considered names tied to each setting instead. But the settings fields themselves (buv, chx, civ and the rest) are just as unclear, so I have nothing meaningful to derive names from. A numbered minutes/seconds scheme is honest about what I know. It also makes a mismatched pair easy to spot.

The numbering does not follow the order of the handlers in this file. The wr handlers for ciy, cio, ciq and cis get 5 through 8, while the wq handlers for chv and chx later in the file get 3 and 4, and civ gets 9. I keep whatever numbering the control declarations use, so each handler refers to the same pair it did before. What matters is that every old name maps to exactly one new name and no pair gets crossed. dia becomes minutesUpDown1 and dhz becomes secondsUpDown1, dtu/dtt become the 3 pair, dst/dss the 9 pair, and so on. If I let a minutes box stand in for a seconds box, the code would still compile and quietly store the wrong duration.

The behaviour stays the same. The multiply-by-60, the addition, the int cast and the clamp to at least 1 are all kept. Values are decimal, so the cast still drops any fraction as before. Event handler names such as OnEgxDurationChanged and OnEksDurationChanged are not renamed here. That keeps the event wiring stable, even though those names are just as unclear.

Because these are control fields, the rename cannot stay in this file. The form's designer code that declares the fields, sets their properties and hooks up their ValueChanged events has to use the new names too. Any other place that references the old names also needs updating. That probably includes the code that loads settings back into the boxes by splitting a total into minutes and seconds. I still need to search the whole project for each old identifier. A leftover reference will at least fail to compile, unless a field with the old name still exists somewhere.

For verification, a build with no stray references is the first check. Beyond that, a test should set each minutes/seconds pair and confirm the matching settings field. For example, 2 and 30 should give 150 in wp.buv, 1 and 5 should give 65 in wp.bux, and 0 and 0 should give 1 in any of the nine fields. Running the same check for every pair also shows that no minutes and seconds boxes were swapped and that no pair now writes to another pair's field.